The contract-template property dialog, ContractTemplatePropertyInputCX, has a designer that sets up a second function panel, extra ribbon pages and groups, large and small image collections and several ribbon buttons (lock/unlock, copy-overwrite, templates, add-debtor, menu). The base input form it derives from does not hold these members, so that designer code is compiled out and the dialog loses its ribbon layout, images and selected page. The dialog should build with its full designer code and show its ribbon and panels as designed.

Right now the base form in Jalsanex.Base declares OkBtn, FunctionSeparatorPanel, closeAfterOkCheck and the other shared controls. It does not declare FunctionCustom2Panel, BarLargeButtonItem4, barLockUnlock, barCopyOverwrite, the two head image collections, barPage2, headRibbonPage1, ribbonPageGroup17 and 18, barBottomButtons, barBottomButtonCategory, headBarStaticColor, headBarMenuButton, barTemplates or headerAddDebtorVisible. The derived template dialog's designer refers to all of these, and it gets by with CXINPUTBASE_RIBBON_ITEMS guards that point at a csproj comment. The upshot is that the ribbon never gets its Images and LargeImages, SelectedPage is never set to barPage2, and FunctionCustom2Panel never has its resources applied.

My fix is to declare these as protected fields on the base form and create each one in its initializer. The derived designer only sets properties on them. It calls SuspendLayout, ApplyResources, ContextMenuItemActionControlPanel settings and so on, and from what I can see it never news them up itself. So they have to exist before its InitializeComponent runs, and field initializers on the base class do that. The other option would be to add them to the base InitializeComponent and wire them into the base ribbon. That would change every derived dialog's ribbon, while plain unparented instances leave the other dialogs as they are. The fields are protected so derived designers can reach them. I still need to confirm that no other derived form declares a member with one of these names, because that would now hide the base field with a warning, or clash.

Once the guards are gone, the derived designer has to compile against the current DevExpress API. That means changing barPage2's HotkeyPrefix from DefaultBoolean.True to HKeyPrefix.Show. The csproj comment and the define symbol probably need to go as well. A test should build the template dialog, check that headRibbon.Images and LargeImages are the base collections and that SelectedPage is barPage2, and confirm that another input dialog still opens as before.